On the manage page, the category dropdown gains duplicate entries after every postback. Separately, a search by a name containing '&' or '=' breaks the redirect query string, so the name arrives truncated or split. Both should behave correctly: categories listed once, names passed intact.

Right now Page_Load fills the category list from the infotype table through MyDB.SearchDT on every request, postbacks included. View state already restores the items on a postback, so they are added a second time. The fix is to leave Page_Load early when IsPostBack is true, so the list is filled only on the first load. The other option is clearing the list before refilling, but that runs the query on every postback and probably loses the user's selection. The early return also skips the rest of Page_Load on postbacks, so I still need to check that nothing below the loop has to run each time. The null return from SearchDT is still unguarded. The matching page that loads infotype gets the same early return.

In the search branch, searchStr1 concatenates txtName.Text raw, so a name containing '&' or '=' splits into separate parameters. Wrapping it in Server.UrlEncode keeps it a single value. The reading side should decode it automatically through Request.Params. The year, month and day fields come from a textbox and dropdowns that probably hold only digits, so I leave them alone. The EditInfo redirect elsewhere gets the same encoding. Tests should check two things: the dropdown count is unchanged after a postback, and a name like "a&b=c" round-trips intact.